When an ECW map file is imported, the resulting map item stays bare. It gets no name and none of the file's metadata, and an uncalibrated item has no pixel size or pixel bounds. Imported ECW maps should get a name from the file, carry the reader's ECW description in their info, and, if not yet calibrated, take their size from the image.

The ECW reader already builds MetaInfo from the NCS file info: library version, dimensions, band count, colour space, projection and datum. It also knows BitmapSizePixel, but nothing passes either of these into the MapItem that import creates. I'm adding a public method on the reader that takes the MapItem and fills it in. The import path that calls it still needs a look. The Qbr reader gets a parallel entry point that throws NotSupportedException, because Qbr maps cannot be read.

Each field is handled so that nothing the user already has gets overwritten. The name is set from the file name without its extension from mapItem.Url, and only when the name is empty. MetaInfo is appended on a new line after existing info instead of replacing it. Pixel width and height, and then GetBoundsPixels, are applied only when Calibration.IsCalibrated is false, so a calibrated item keeps its georeference. A test should cover each of these cases: empty versus existing name, empty versus existing info, and calibrated versus uncalibrated items.